The message-processing loop stops at the first bad command. If a row in tCmdCtrlIASWS01 has an unusable TipoImportacao, such as a null, or if an importer throws, the whole pass aborts. That row never gets DHProcessamento set, and every row after it in the batch waits too. Each failing message should instead be logged with its IdCmd and the error text, marked as processed like the others, and the loop should carry on with the rest.

Right now the loop over the reader does `int.Parse` on `reader["TipoImportacao"]`, looks up the importer through `TratadorPacotesFactory`, and calls `executar` with nothing guarding any of it. A null TipoImportacao turns into an empty string and makes `int.Parse` throw. An importer failure escapes the same way. Either exception leaves the while loop before the `update ... set DHProcessamento=GetDate()` runs for that IdCmd, so one poisoned row can stall the queue over and over.

I want a per-iteration try/catch around the parse, the lookup and the execute, with the update statement left outside it so it runs whatever happens. That matches how the "sem importador" case already behaves: it logs and still marks the row. Catching around the whole loop would be the wrong move, because it would still drop the remaining rows. The catch should log through `Log.GravaLogNivel1` and include `reader["IdCmd"]` and `e.Message`, which lets the failing command be traced.

The importers change alongside this. `liberar(grupo)` moves out of the try so it also runs when an importer fails, and names and messages are escaped before they go into status XML. The loop test should insert a row with a null TipoImportacao ahead of a valid type-3 row and an unknown type-99 row. It should check that the valid row still imports and that all three rows end up with DHProcessamento set.